The two routines that enforce level-order and linear-sign constraints on attributes with interaction effects are hard to read and review. Their loops use one-letter counters (i, j, k, l, i1, j1) that switch between meaning "partner attribute" and "level of an attribute", so checking that each array is indexed correctly takes far more effort than it should. I want these loops to use descriptive, consistent counter names that show at a glance which attribute or level each index refers to. The numerical results must not change.

Both ConstrainLevelsWithInteraction and ConstrainLinearWithInteraction walk every other attribute that has an interaction with att. For each one, they build a table of full utilities, repair ordering or sign violations for up to MaxTries passes, and then split the table back into main effects and interaction remainders through SetEffect. The logic is dense. Its correctness depends on using _levelCounts[att] and _levelCounts[partner] as the right bounds, and on passing the right indices to GetEffect, SetEffect and _respondentPartWorthSums. Right now the partner attribute is called i. Level indices are j and k in one block, l in the repair loop, and i1 and j1 in the decomposition. So i means an attribute in one place, and i1 means a level of att in another. Reading adWorth[i1][j1] next to _respondentPartWorthSums[i][j1] means working out the scope of every name first.

I want to rename the counters so that each name says what it ranges over. In the level-constraint routine, the partner attribute becomes iAtt. A level of att becomes iL, and a level of the partner becomes iL2. Those names then mean the same thing in the table build, the repair loop and the three decomposition loops. In the linear routine, only the partner's levels vary, because att is fixed at level 0, so the level counter is iL2 there too. I call the partner jAtt in that routine. Both names read clearly as "the other attribute", and neither clashes with the method's parameters.

I'm not restructuring anything. I could extract the table-building or row/column-mean steps into helpers, since the two methods share that shape. But that would change control flow in code where a subtle indexing slip is costly, and the goal here is only to make the existing code checkable. A strict rename keeps every expression, bound and comparison the same. It touches only the local identifiers, so the result is easy to verify.

The main risk is swapping iL and iL2 somewhere during the rename. Any surviving reference to an old name such as i or j would stop compiling once its declaration goes, so the compiler catches a missed occurrence. A transposed level index would still compile, though. So I have to check by hand that every adWorth access keeps att's level first and the partner's level second. GetEffect and SetEffect must keep the order (att, levelOfAtt, partner, levelOfPartner). The row means have to divide by the partner's level count, and the column means by att's. Reusing iL and iL2 in sibling loops is fine in C#, because each loop scopes its own variable. None of the new names collide with level1, level2, comparator, bOneEnforced or iTry.

Nothing outside these two methods should need to change. The method signatures stay the same, and no fields are touched. The comments about the table layout and about the decomposition adding back exactly still describe the code accurately.

For testing, the point is to show that behaviour is unchanged. I would feed both routines a respondent with an interaction between attributes that have different level counts, for example three levels against four. That way a transposed index would either go out of range or give different numbers. The test should compare the resulting _respondentPartWorthSums, the interaction effects and the bOneEnforced flag with the values the current code produces. It should include cases that need repair: a level1/level2 ordering violation, and both the GreaterThan and LessThan comparators with mixed-sign cells.